Several reward paths in the progression pages do nothing today. The daily login's video button, the wheel's video spin, the daily quest's unlock button, the generic watch-video button and the TV reward tap are all dead. The wheel's memory slot shows a hero's memory but grants nothing. A border won as a level reward does not unlock its row on the avatar page, either right away or after a restart.

Each of these should give the player what it shows, and the progress should survive a restart. They should also be covered by tests that drive the real buttons.

Several click handlers in the current code are empty, even though their classes already carry a completion callback. These are the BtnVideo listener in DailyLoginPage, Luckyspin.SpinVideo, DailyQuestItem.ButtonUnlockClick, BtnVideoController.WatchVideoClick and TVRewardOB.OnTap. In each case the reward logic sits in VideoComplete or OnWatchVideoComplete, but nothing ever starts the video. On the wheel, the RandomMemory branch picks a local MemoryID only to choose the icon. The RandomMemory case in CheckItemSpinDone then just breaks, so the player sees a memory and receives nothing. BorderItem subscribes to OnUnLockBorder, but DisableLockFrameBorder has an empty body.

For the videos, I will route every button through Global.Instance.ShowRewardedVideo and hand it the existing callback. I will not call VideoComplete directly. That keeps the ad flow in one place, and whatever the test host does with rewarded videos applies to all of them. The new tests assume the callback fires during the tap, so I still need to check how ShowRewardedVideo behaves under the host. For the memory slot, I will promote MemoryID to a field and grant with PrefData.UpdateMemory(MemoryID, Value). Rolling a second random number at claim time could credit a different hero than the icon shows.

OnUnLockBorder is dispatched to every row. DisableLockFrameBorder therefore has to compare the incoming index with its own sibling index and return early otherwise. If it did not, claiming one border would unlock them all. When the index matches, it hides imgBlockFrame and reruns StateBorder. That alone does not cover rows built after the claim, such as after a restart or when the avatar page is first opened later. So in Start each row should also ask GameData.HasBorderAvatar for its own index and unlock itself.

The scene setup has to wire the buttons that are not wired yet, or taps never reach the code. These are the quest row's BtnDetail, BtnHideDetail and waiting group's BtnUnlock, plus each wheel's BtnGemSpin, BtnSpinVideo and the buy-gem popup's BtnCancle. The page's clones of the quest row should carry their entries as the claim button's clones do. I will also update the header comment to name the profile parts.

The tests should pin the behaviour the player sees. For daily login, setting the saved Day to tomorrow's date makes today's reward unclaimed. Tapping BtnVideo should then add twice days[0].Number souls, and a second tap should fail. For the wheel, seeding Random with 15 stops on slot 7. The reward text should read that slot's value, and after claiming exactly one hero's memory should grow by that value. A level test adds 125 exp (levels 1 and 2), checks level 2, restarts and checks again. The border test adds 9625 exp for levels 1 to 10 and claims btnClaim#2, which gives border 1 and 2000 souls. It checks that a second claim fails and that selecting BtnBorder1 raises no lock warning and sets the current border to 1. After a restart it checks that BtnBorder2 still warns while BtnBorder1 does not.

Two edge cases matter. The wheel test depends on the seed actually landing on the memory slot, which is why it asserts the slot type before claiming. The memory comparison ignores heroes whose count did not change, so it does not assume which hero is picked. Separately, the summary comment describing the returning player has drifted onto the cloned-quest test. It belongs back on Returning.